On the clash-check settings panel, editing the tolerance range, calibration tolerance, clearance tolerance, except-level, or show-range controls does not mark the panel as changed. Today only the multi-thread checkbox does. All of these edits should be tracked so the user's unsaved changes are noticed and can be saved.

In the PANEL_SETTING_TYPE switch, the clash-check case shows btnSave and touches EditValueChangeClickEvent only for ckClashCheckMultiThread.CheckedChanged. The other clash controls probably were never wired to that handler, so changing them does not register as an edit. The handler is probably hooked and unhooked elsewhere in a matching pair, and the surrounding code uses the "-=" form here. That suggests this block detaches handlers, probably so they are not attached twice when the panel is shown again. I need to check where the "+=" counterpart lives and whether the new controls are attached there too.

I will extend the same block to cover every clash control: the checkbox and spin edit for tolerance range, calibration tolerance, clearance tolerance, and show range, plus cbClashExceptLevel. Checkboxes use CheckedChanged and editors use EditValueChanged, matching the existing pattern. Removing a handler that was never attached is harmless in .NET, so this block works as long as it runs before the subscription. A test should confirm that editing any of these controls raises EditValueChangeClickEvent exactly once, even after the panel is opened repeatedly.